The user-management form's Cancel handler has a misspelled name, which makes it awkward to find and awkward to reference from tests that invoke handlers by name. Across the forms, the administrator privilege and the streaming privilege are checked as bare numbers (1 and 0x40). A reader cannot tell what each check means without knowing the bitmask by heart. I want the handler name spelled correctly and these two privileges referred to by meaningful names wherever they are tested or set. Stored values, permission outcomes and the Cancel behaviour must stay exactly as they are.

Today the user form reads a user's privilege integer from the fourth sub-item of the selected list row. It maps each bit onto a checkbox: 1 onto checkTutti, 2, 4, 8, 0x10 and 0x20 onto the others, 0x40 onto checkStream, and 0x80 onto checkRele. On modify it ORs or clears the same bits and writes the integer back. On save it refuses unless at least one user still has bit 1. Other forms repeat the same `(privilegi & 1) != 1` test before letting someone manage users, configure, switch relays, back up or play alerts. The Cancel button is wired to `bntAnnulla_Click`, a transposed spelling of the button's own name, `btnAnnulla`.

The need is readability. Bit 1 is really "administrator" and 0x40 is "stream enabled", but nothing in the code says so. I'll express these through a flags-style enum, probably named `PrivilegiOperatore`, with `administrator` and `abilitaStream` members. I'll cast each use to int at the point of use rather than change the type of `privilegi`. Making the field the enum type would be tidier, but it would ripple through `int.Parse` of the list text and every other bit check. That is a bigger change than this one needs. The enum values must equal 1 and 0x40 so that stored data and existing users keep their meaning. I'm naming only these two bits for now. The other literals (2, 4, 8, 0x10, 0x20, 0x80) stay numeric in this pass.

A few details need care. In the clear branch, `~(int)PrivilegiOperatore.administrator` casts first and then complements, so it is an int mask just like `~1`. Writing `~PrivilegiOperatore.administrator` without the cast would produce an enum, and the AND with an int would not compile. The admin checks are written as `(x & flag) == flag`, which is equivalent to the old `== 1` form only because the flag is a single bit. That holds as long as the enum member stays a single bit.

The rename has to be applied in two places at once: the method itself and the designer's `Click += new EventHandler(...)` wiring. Otherwise the form won't build. The tests invoke handlers by string through a `Call(f, "...")` helper, so those call sites must also change to `btnAnnulla_Click`. A missed one would fail only at run time, not at compile time. I'll also replace the literal 1 in the other forms that gate on administrator rights, so that every such check reads the same way.

The tests should pin down that behaviour is unchanged. Selecting a user must still tick exactly the checkboxes that match the stored bits. Toggling the checkboxes must still write back the same integers. Saving must still demand that some user keeps the administrator bit. Cancel, under its corrected name, must still close the form without saving.